The Wi‑Fi list polling in this view model (and in the matching child view model) can end up running twice. If polling is stopped and restarted quickly, the old loop keeps going next to the new one and doubles the network calls. Only the newest loop should survive.

Right now OnTimeGetWifiList guards with the shared IsTimerrunning flag. The background loop only checks that flag at the top of each pass. A group selection or unload clears the flag, but if a restart sets it true again before the old loop reaches its next check, the old loop sees true and carries on. Two loops then poll in parallel, and the flag cannot tell them apart.

I'll give each loop an identity. A volatile _timerGeneration counter is bumped when a loop starts, and the loop captures its own value and exits once the value no longer matches. Making the flag per-task or using a cancellation token would mean touching every place that clears IsTimerrunning. This way those callers keep working as they are. The increment is not atomic, so I assume OnTimeGetWifiList is called from a single thread, probably the UI thread; that still needs a look. The sibling view model in ControlChildVM has the same loop and gets the same guard. A test should stop polling and restart it at once, then assert that only one loop is still issuing GetWifiListSync calls.